The turn test that steps onto the exit with the last energy point works out by hand which way is inward from the exit and which key to press. New room tests need the same move, so stepping onto a board-edge cell should be one shared, readable test action.

Right now SteppingOntoTheExitWithTheLastEnergyWhileAnEnemyLivesGivesTheTurnBack finds the exit and builds an inward vector from whichever edge it sits on: x of 0 or 14, otherwise y of 0 or the top. It puts the player one cell inside and then maps that vector back to a key among a, d, s and w. The new room tests (entering room 2, the boss room, level two) each need the same step onto the exit. Copying that chain of ternaries again would repeat it several times, and a mistake in any copy would be easy to miss.

So I'm moving it into Play as StepOnto(edge). It picks the key straight from the edge, places the player at edge minus moves[key], and returns what Scene.Do prints, since the room tests check the banner text. I should check that moves maps each key to the right direction. The order of checks stays the same as before, x before y, so corner cells resolve the same way. The test itself should still assert that playersTurn is true, enemiesMoving is false, the room is 2 and the energy is 3.